The preview window leaks GDI and image resources. Every repaint creates pens and brushes that are never released, and every refresh loads a new preview picture from tmp.jpeg without releasing the old one, so memory and handle use keep growing during a long session. Separately, button hover handlers treat the pointer as outside only when it is past both the right and the bottom edge, so leaving by the left, top, right or bottom alone goes unnoticed. Both should behave correctly.

Several paint handlers in this file build a penBlack, a solidBrushWhite, or an inline new SolidBrush(color) for DrawString and never dispose of them. Each paint therefore leaks a GDI object. The refresh path assigns Common.GetImageFromFile(...tmp.jpeg) to pbPicShow.Image, and the bitmap it replaces is simply dropped. I'll dispose the pen after DrawLines and dispose the brush and pen at the end of the larger paint routine. The button text brush goes in a using block. Before the new preview is assigned, I dispose the old pbPicShow.Image. A using block would be cleaner for the pen inside the try, but an explicit Dispose keeps the existing try/catch structure. One edge: if DrawLines throws, the pen still leaks. A bigger problem is that if the default tip picture is a shared resource, disposing it on the next refresh could break later assignments. I still need to check what the null-image fallback assigns.

The hover check uses ptM.X > Width && ptM.Y > Height. That is only true in the bottom-right quadrant outside the button. The correct test is "outside on any side", which means negative X or Y, or beyond width or height, joined with ||. The same wrong condition exists in the other forms' button handlers and gets the same fix. For testing, repeated refreshes should keep the GDI handle count steady. Moving the pointer off a button on each side should trigger the early return, and positions inside it should not.